In the desktop print popup menu, when the design setting has rows and the print type is not Delete, a heading with its own text is added. The entry that belongs under that heading is put into the first menu group instead, so it shows under the wrong heading. It should appear under the new heading.

Right now, when printType isn't Delete and the row count is positive, EMailSender.Invoke adds a heading whose text comes from NameLookup resource 232428. Then StaticSelfHolder26.Invoke adds the entry, but it is handed InstanceHolder686.Invoke(popupMenu, ...)[0], which is the first group. The comment already says this is group 0 and not the new heading, so the item ends up under an older heading. I think adding the heading appends a new group at the end of the list. If so, the last element is the group just created. I'll read the group list once into a local and pass groups[groups.Count - 1]. I won't hard-code another index, because the number of groups before this point may vary.

This relies on the heading call actually adding a group and adding it at the end. That ordering still needs a look, and the list can't be empty once a heading has been added. I'll update the comment to match. A test should build the menu with rows and a non-Delete print type and check that the entry sits in the group with the new heading, not in the first group.